Signing in with Facebook or Google Play from Bento's login screen does nothing useful today. The wrapper logs that the network is not available, stays signed out and reports failure, so players can never link those accounts. The wanted outcome: a Facebook or Google Play login actually asks that network to sign the player in, then reports back whether it worked and with which account. A network with no SDK in the build keeps behaving as it does now.

Today Login on the social wrapper ignores the network type. It writes a debug line, sets connectionState to LoggedOut and returns false, so no auth data is ever set and onLoggedIn never fires. I want Facebook and Google Play to go through their SDKs. Facebook uses FB.LogInWithReadPermissions with public_profile and user_friends. Google Play uses PlayGamesPlatform.Instance.Authenticate. Both are asynchronous, so Login sets LoggingIn, returns true to mean the sign-in has begun, and the real answer arrives through a callback. Both callbacks go through one private handler. It stores the AuthData (id and token), copies the id into accountData, sets LoggedIn or LoggedOut, and invokes onLoggedIn with the account id, which is null on failure. That way a cancelled or failed sign-in still notifies listeners instead of leaving the state stuck at LoggingIn. Facebook counts as failed when AccessToken is null, and Google Play when success is false. Every other network falls through to the current "not available" path unchanged.

Because Login now returns true before anything is known, the login screen can't treat the boolean as the result any more. It needs to move to the game's identity flow, which waits for the answer and shows the failed popup itself. The BentoSocial class summary also has to stop saying that every login stays signed out. A test should drive the Google Play button from the login screen with a failed sign-in. It should then check three things: the failed-sign-in popup appears, the Google Play wrapper's state is LoggedOut, and dismissing the popup returns to the login screen without marking login complete.